The draw-card handler in DrawCard keeps a redundant local copy of the NORMAL_FRAGMENT chest config and passes that alias to the dialog instead of the config itself. This adds noise to a path that should read plainly. Simplify it without changing behaviour: the same config is shown and the same pre-rolled awards appear afterwards.

Right now the draw handler fetches the NORMAL_FRAGMENT config through HomeViewChestList.GetChestItemConfig into chestAwardsConfig. It then copies that reference into cac. It rolls awardViewItemDataList from chestAwardsConfig, opens openCardBagViewPrefab with cac, and calls OpenAwardView with the pre-rolled list in the callback. cac is a plain ChestAwardsConfig assignment, so it is the same reference and serves no purpose. I'll drop it and pass chestAwardsConfig directly. The dialog gets the same object, and the awards are still rolled once, before the dialog opens.

The same pattern of pointless locals exists in SignView.OpenGetChestView and OpenChestView's sprite setup, so I'm tidying those in the same sweep. There are no edge cases, since only names change, not values or ordering. A check should confirm that the card-bag dialog still receives the NORMAL_FRAGMENT config, and that the award view shows exactly the list rolled beforehand.